In the NEMSIS 3.5.0 EMS generator, system errors caught while building or saving a patient record are logged with no link to the record that failed, so support can't tell which report broke. The saved export file also carries a web-service ID that doesn't match what the other EMS generators use. System errors should name the record, and saved EMS files should be identified the same way across versions.

Both catch blocks in this generator call db.LogSystemError with only the message and stack trace, even though prid is in scope. That leaves an error logged without the patient record it belongs to. The 3.3.4 EMS generator is getting the same prid argument, so I'm passing prid here too, as LogSystemError's second parameter. I need to check that the logger overload taking a record id exists and that prid is always set when these catches run. If an exception fires before prid is assigned, the call may log a default value, and that needs a look. The user-facing LogError message stays the same.

The save call uses WEBSERVICEID.EXPORT_EMS. The other generators and the web service are moving to a shared EMS value (DEMOG for demographic files). So I'm switching this one to WEBSERVICEID.EMS instead of keeping a per-version ID, so that downstream lookups by web-service id treat all EMS exports alike. Any code still filtering on the old ID will need updating. A test should force a failure during generation and check that the system-error entry carries the prid. It should also check that a successful run saves the file under the EMS ID.